The presentation test harness cannot open the Complex Spectrum measurement, so none of its behavior is covered. We want a session started on "ComplexSpectrumViewContainer" to build the real measurement. Entering a span must reach the result trace, and peak search must land on the trace's highest point.

Today the host's factory table maps Waveform containers such as "WcdmaWaveformViewContainer" and "Cdma2kWaveformViewContainer" to WaveformMeas, but it has no entry for "ComplexSpectrumViewContainer". A Session built with that name therefore probably cannot create a measurement. To fix this I register the container so that it constructs ComplexSpectrumMeas. Getting that measurement to compile in this host also seems to need some supporting edits in the ComplexSpectrum sources. Several files need Agilent.SA.AppCommon imports. An AverageType alias settles which enum is meant. SpectralGraph needs its full name, Agilent.SA.Spectrum.SpectralGraph, because the bare Spectrum.SpectralGraph probably resolves ambiguously.

The test follows the existing Waveform marker test. It presses the Span hard key, checks that SpanPanelInfo is the active panel, and enters "2 MHz". It then asserts two things: the SPEC_Span parameter reads 2e6, and ResultTraceHolders[0].Span equals 2e6, which shows that the value reached the trace holder and not only the parameter. After PeakSearch, the SPEC_MarkerYValue at index 0 should match the maximum of ResultTrace to 3 decimal places. I compare against the live trace rather than a fixed value, since the simulated data is probably not fixed.